When an auto-spin run opens the boxes bonus game and play returns to the MainGame, the run carries on with its count, but the stop-auto button is gone. The player then has no way to end the run early and must watch every remaining spin. The stop button should be back for the rest of the run, and pressing it should end the run and bring back the normal spin button.

Today `SetAutoSpinNum` makes the stop button visible once, at the start of the run. It also enables it, shows `autoSpinPanel` and writes the count. `PlayAutoSpin` only decrements `leftAutoSpinTimes`, sets `isLastAutoSpin` and updates the label before calling `spinBtnClick(false)`. When the bonus game reloads the MainGame, the DownMenu probably comes back in its default state with the stop button hidden. Nothing in the auto-spin path shows it again, so the resumed run has no stop control. The reload seems to continue the run by calling `PlayAutoSpin` again, since the count keeps going down.

I'll make the button visible inside `PlayAutoSpin`, in the branch that decrements the count. That covers the first spin and every spin after a reload, so there is no need to track scene loads or give the MainGame startup knowledge of auto state. The call in `SetAutoSpinNum` then becomes redundant, so I'll drop it there and update both doc comments. Enabling the button still happens only in `SetAutoSpinNum`. I need to check that the enabled state also survives the reload, or the button will be visible but dead.

Tests should check that the button is hidden after a normal run finishes. They should also check that after returning from the boxes game, clicking `myStopAutoBtn` ends the run. After that, no more credits should be spent, `IsInAutoSpin` should be false, and `mySpinBtn` should be showing again.